Choosing "Upload to Library" in the Library control opens the upload menu, but the page is not set up for a multipart file-upload form, so uploads from this menu do not work properly. The command should produce a page where a file can actually be submitted. Separately, the type and chosen-level values are held as short and should be int, as the Uploader control now holds them.

When the "UploadToLibrary" command comes in, the Library control calls affinity.DisplayUploadToLibraryMenu with htStates and alPreludeBufferAndList and does nothing else. The menu presents a file-upload form, but nothing first writes the JavaScript that switches the page's form to multipart encoding. Without that, the file is probably not posted the way the server expects. The utility helper appendHtmlWriteJavascriptMultipartFormScript does this job and takes the same state table and prelude buffer. I plan to call it in that branch, just before the menu is displayed, so the script goes into the buffer ahead of the menu output. I am leaving the "UploadToLibrary." prefixed sub-commands alone for now. Whether they also need the multipart script still needs a look.

I am also changing iType and iChosenLevel from short to int. The Uploader control is getting the same change, and this keeps both controls in line. Any code that parses these values or passes them on should be checked so it still compiles against int. A test should confirm two things: the "UploadToLibrary" page output contains the multipart script before the menu, and a file submitted from that menu reaches the server.